The 4473 wizard form and its sibling form handlers call everything through helper objects with meaningless names such as Holder109, SingletonHolder058, Ledger2, Sentinel097 or Basalt, invoked via Invoke, InvokeInstance, InvokeStatic or Call. Nobody can tell from reading OnSaveClick or currentAge which one sets the street, which opens a data transaction, or which disposes it. Every call should read as what it does: data access, record fields, status fields, controls, value helpers, system calls. Behaviour must not change at all. This matters because the save and load paths cannot be reviewed or safely changed while the names hide their meaning.

Right now every operation in this form goes through a differently named singleton with a generic invoker. The same concept even appears under different invoker styles: Holder109 is called with Invoke here and with InvokeStatic in the key-down handler, and both are string equality. The transaction lifecycle shows the cost most clearly. SingletonHolder058 creates the data access object, Parser or SingletonHolder027 or Holder066 or SingletonHolder112 uses it, and Ledger2 releases it in a finally block. Nothing in those names says "open, use, dispose".

I'm grouping the calls by what they touch instead of keeping one holder per call. DataProxy covers NewDataAccess, Load, LoadCompanion, GetSetting, SaveRecord and Save. RecordProxy covers the transferRecord getters and setters. StatusProxy covers the Status_Model setters, ControlProxy the UI calls, ValueProxy the pure conversions, and SystemProxy tracing, disposal, version lookup and exit. One mechanical rule, one name per underlying operation, can then be applied across all the handler files that change alongside this one. A per-call wrapper layer would only rename the problem. Inlining direct framework calls would touch far more than naming, and it would risk changing the exact arguments that currently come from BlobReader and StringBlobReader.

The hard part is mapping each old holder to the right name. Several distinct holders collapse into one name, and I have to confirm each really is the same operation. Holder053, applied to LastID, and InstanceHolder085, applied to the result of the date comparison, both become ValueProxy.ToInt32. That probably means an int overload and a bool overload, which I need to check. Partition and SingletonHolder067 both become ValueProxy.Now. The sixteen date setters in OnSaveClick become SetStampDate1 through SetStampDate16 in their current order. I can't give them meaningful field names until I've looked at which record property each one writes. The three signature pairs map to transferee, transferor and recertify, and that pairing needs checking too. The ref parameters on GetYear, GetDate and AddYears have to stay ref, because currentAge passes its local copies that way.

Nothing about control flow moves. The transaction is still created before the try and disposed only when it is non-null. The companion lookup still runs only when isCompleting is true, and it is still keyed by LastID after LastID is assigned. In OnSaveClick, stamp still stays default(DateTime) when TryParseDate returns false, and that value still reaches SetDataSent. The record is still saved and its id stored back before the status fields read from it. The level still falls back to the BlobReader value only when the age span is below its threshold. The comment in OnSaveClick that points at InstanceHolder002 has to be reworded to point at StatusProxy.SetDataSent. Otherwise it refers to a name that no longer exists.

Beyond this file, the key-down, value-changed and entry-alert handlers use the same holders: Holder035, InstanceHolder087, Holder109 and the rest. They need the same mapping, so that ControlProxy.GetText or ValueProxy.Substring means the same thing everywhere. Any comment in those files that names an old holder needs the same update. The proxy classes themselves have to expose every member these call sites now use.

Tests should pin behaviour, not names. The data access object must be disposed when Load or SaveRecord throws. The companion model must be untouched when isCompleting is false. A failed date parse must leave every stamp setter uncalled while SetDataSent receives DateTime.MinValue. currentAge must return the year difference adjusted by one when the anniversary hasn't passed, and the fixed fallback at or below the threshold. The status entry must receive the saved record's id.